Setting Manvu or Ma_monhoc to an over-long value whose first three characters match the stored value still raises change events and counts as a change, even though the stored value ends up the same. Copying an entity also fails when Ma_monhoc is null, and the copy does not keep the original's state. Real changes should be the only ones reported, and copies should be faithful.

Both setters reject null and cut the value to three characters, but the equality check runs before the cut. With "ABC" stored, assigning "ABCD" passes the check, is cut back to "ABC", and still raises both column events, so the entity probably looks modified with nothing different. The existing comment on Manvu even describes this. I will compare the stored value against the value as it will be stored, truncated when Length is over 3, and rewrite that comment to match. I am not reordering the setter to cut first, because that would touch the truncation block, and for Ma_monhoc that block sits next to a note about the StringMaxLength rule in AddValidationRules. Null is already rejected before the check, so calling Length is fine.

In the copy method, assigning a null Ma_monhoc goes through the setter, which throws ArgumentNullException. I will skip that assignment when the source value is null. After AcceptChanges the copy's state probably resets, so I will put this.state back afterwards. Tests should check three things: "ABCD" over "ABC" raises no events on either property, copying an entity with a null Ma_monhoc does not throw, and a copy keeps the source's state. Whether Manvu can ever be null at copy time still needs a look.